In the Monte Carlo node code, the loop that drops the lowest-valued child keeps that child in a variable called `bestNode`. The name says the opposite of what it holds, which makes the pruning logic confusing and easy to break. Rename it so the code reads correctly, with no change in behaviour.

The loop starts with `worst` set to `Children[0].Value` and remembers that child. It then walks the remaining children into a `top` array that is one slot shorter. Whenever a child's value is below `worst`, the previously remembered node takes that child's place in `top`. The new child becomes the one remembered, and `childDiff` takes its `Descendents`. So the remembered node is always the current minimum, the child that gets dropped, yet it is named `bestNode`. The comment above talks about "worst" being swapped. Anyone reading `bestNode` alongside `worst` would reasonably suspect the code drops the best child.

The fix is only to rename the variable to `worstNode` everywhere it is used in this block. I'm not touching the comparison, the swap order or the `childDiff` bookkeeping, so the behaviour stays exactly the same. The variable is local, so nothing outside this block needs changing. A test, if one is wanted, should check that after pruning the lowest-valued child is the one removed. It should also check that `childDiff` equals that child's `Descendents`, including when the minimum is `Children[0]`.